The fly fishing rod inventory item still has "WORKINPROGRESS" in the comments on its loot tool type and item type. The fishing rod tool type is now wired up elsewhere, so these markers are misleading and should be dropped so the item reads as finished.

In the constructor of Inventory_FlyFishingRod, InventoryItemLootToolType is set to InventoryLootToolType.FishingRod and InventoryItemTypeObject to InventoryItemType.FishingRod. Both lines end in comments flagging them WORKINPROGRESS. Those assignments stay exactly as they are. The only thing wrong is the marker, which suggests the fishing rod loot tool path is incomplete. The other files in this change probably finish that support, so the note is now stale and someone scanning for unfinished work would be misled.

I'll keep the descriptive part of each comment and drop only the marker, which matches how the other tool comments in this constructor read. I won't rework the assignments or rename anything, because behaviour shouldn't change here. There's nothing to test in this file since it only changes comments. Any check belongs with the fishing rod loot handling elsewhere, which I should confirm really does use these two values.